The session tests do not yet cover the Android back key after the tutorial is done, which is a journey we care about (J05). Once the tutorial is complete, pressing back with no view open should ask the player to confirm quitting. Pressing back again should close that question without quitting. Confirming with Yes should schedule the reminder notifications, save the state with the current hub reset, and end the host's loop. Separately, pressing back while the game is still loading should quit at once, with no dialog. Without tests for this, regressions in quitting and saving would go unnoticed.

The existing session tests drive the game through `Load()` and the `EngineLoop` helpers, and some already assert `EngineLoop.QuitRequested` together with `AssertNoException()`. The J05 back-key behaviour still needs coverage. The complication is the tutorial: on a first launch the back key probably belongs to the tutorial. So I need a setup that marks `IsTutorialCompleted` in `cPlayerPrefs`, saves it, resets the engine loop and loads again. That is a second launch on the same device. I'll put it in a small private helper so both the current test and any later ones read clearly.

For the main test, I set `CurrentHub` to a non-zero value first. That lets the later check prove the hub was reset to 0 on save. Then I press Escape and run one frame. I find the `rYesNoDialog` and check that its text is the localised `KEY_QUIT_CONFIRMATION`. A second Escape should close it, because the dialog is the top view. I assert that `cYesNoDialog.IsOpen` is false and that no quit was requested. This pins down that back cancels the dialog and does not go on to confirm it.

Before the third press I clear `LocalNotifications`. That way a non-empty `Scheduled` list can only come from the quit path. I then tap Yes through `eYesNoDialog.YesButtonTapped()`. After that, quit should be requested, reminders should be scheduled, and there should be no exceptions. Once `EngineLoop.Reset()` has run, `PlayerPrefs` should hold 0 for `kPlayerPrefs.CURRENT_HUB`. I use -1 as the default so that a missing key fails the check.

The loading case is separate. I start `GameHost` and wait until `Phase` is non-null, which is probably before the game is fully loaded. I press Escape and expect an immediate quit with no `rYesNoDialog` present.